When a player crosses the XP threshold, the level and the XP carried into the next level update, but nothing else visibly happens. No level-up window opens. When the new level is a secret-gift level, the gift animation never plays either. The table should show its own level-up banner when it has one, and fall back to the level-up popup when it does not. A secret-gift level should queue the table's gift animation. Players need to see the reward they just earned.

Right now `GrantExpCheckForLevelup` adds the XP and loops while experience is at or above `Economy.xpNeeded`. Each pass subtracts the need, bumps the level, calls `Economy.setLevel` and posts "OnLevelUp". After the loop it saves and posts "UpdatePlayerStats". No window is opened. The table controller also has no reference to a gift animation or a frictionless level-up banner, so I'm adding public fields for both. The scene builder will probably wire them up.

Inside the loop I check `Economy.awardSecretCreditBonus` on each level gained. When it is set and the table has a gift animation, I queue that animation with `AbstractWindowsManager` and reset the secret bonus contribution, so one big XP grant that crosses several gift levels queues each one. The level-up window is different: I open it once, after the loop, driven by a `leveledUp` flag. Opening it per level would stack duplicate windows.

The method is static and may run with no table instance. That is why every use of `Instance` is null-checked, and why the popup path through `ConnectionlessPopupManager.EnableWindow<LevelupPopup>()` is the fallback.

Tests should pin down three things. A grant that crosses the need raises the level, leaves the right remainder and shows the `LevelupPopup`. A grant below the need opens nothing. Whether the banner or the popup wins when a table is present depends on what the harness wires, so that still needs a look.